The test invoice data generator produces inconsistent totals: the grand total and due payable amounts ignore the 250 allowance, so they do not add up from line total, allowances and VAT. The sample data should be arithmetically consistent so generated invoices pass validation and serve as a sound reference.

Right now the export invoice sets LineTotalAmount to 3900.00, ChargeTotalAmount to 0 and AllowanceTotalAmount to 250, but GrandTotalAmount is 4593.50. That is 3900 plus 693.50, which is probably the VAT on the reduced base of 3650 (19% of 3650 is exactly 693.50). So the tax looks right, but the allowance was never taken off the net total. The grand total should be 3900 − 250 + 0 + 693.50, which is 4343.50. DuePayableAmount has the same problem: it sits 595 below the grand total, most likely a prepaid amount set elsewhere in the generator, so it has to drop by the same 250, to 3748.50.

I am fixing the constants rather than computing them in the generator. That keeps the test data explicit and keeps every other field as it is. I still need to check that the prepaid amount and the TotalVATBaseAmounts and TotalVATAmounts entries agree with a 3650 base. A test should check the totals rule, grand total equals line total minus allowances plus charges plus tax, and that due payable equals grand total minus prepaid.